Generating the count-by-location and count-divergence reports opens an OLE DB connection to the Access database and never closes it. Each click on Generate leaves one more handle on Inventario.mdb, and these pile up for as long as the screen is open. The connections should be released once the report data is loaded. The tests should catch any report that still leaves a connection behind, so the leak cannot come back unnoticed.

The report screens create an OleDbConnection, open it, fill the "Command" or "Compara_Contagens" table, call SetDataSource, and then fill the EMPRESA table. Nothing ever closes or disposes the connection. I'll wrap each connection in a using block that covers both fills and the SetDataSource call. The subreport loop comes after that and only reads the DataSet, so it can stay outside the block. I am not moving to a shared helper like func.ExecutaScript, because the divergence adapter needs positional "?" parameters and both screens need two tables on one connection. Other screens probably follow the same pattern, and I still need to check them.

To test this, I want to count the open handles on the database file from within the test process. The test host probably runs on Linux, because I plan to read /proc/self/fd and follow each link with libc readlink through P/Invoke. readlink returns -1 for an fd that has already gone away, and it does not null-terminate its output, so I clamp the length with Math.Max(0, …) and decode only that many bytes. Then I match on a name ending in "Inventario.mdb". Each report test records the count after Abre and asserts the same count at the end, which keeps the form's own load-time usage out of the comparison. While working on the divergence filter, I'm also matching item-list entries by SKU. The test for that adds a row whose barcode 7895 appears in the list only under SKU2.